The overlay settings code is hard to read. There is a misspelled open-state property, a one-letter accessor on ShowText, and cryptic names like dTexts for the ingame draw texts. I want clear, correctly spelled names so the overlay wiring can be understood and maintained. Behaviour should stay exactly the same.

In ShowText, OvelayOpen is misspelled. The method i() just returns this, standing for "the settings the overlay is drawn with", and IngameState exposes its DrawTexts as dTexts. DxOverlay reaches through all three, as in m.ingameState.dTexts.showTexts[0] and s.i().OvelayOpen. With these names the delegates and the Start call are hard to follow. I'll rename them to OverlayOpen, DrawSettings() and drawTexts. I'm keeping DrawSettings() as a method that returns this instead of removing it, because the call sites read it as a settings source, and it keeps room for the settings to come from somewhere else later.

This is a pure rename, so every reference must move with it. That includes DxOverlay's constructors, ShowArrow's initializer (new ShowText { OverlayOpen = true }) and its Dispose, which sets the flag to false. ShowArrow's own cryptic names are in the same sweep, and its OverlayArea.v becomes InsetBounds. The existing test asserting the 35-inset bounds of 1850x1010 should pass after the rename. Any other users of these members probably need a project-wide search.